The iTween option tables in GoalController and LegoCoinBrickController have terse or inconsistent names like t, ht and ht2. These should become consistent, descriptive names that say what each table drives, so the tween setup reads clearly, without changing any animation behaviour.

In GoalController, the present-reveal step builds a Hashtable named t with position, time, islocal and easetype, then passes it to iTween.MoveTo on present. Other controllers call the same kind of table ht. In LegoCoinBrickController, ht and ht2 are reused across methods for unrelated tweens: a camera fade, a punch scale, a move, a scale, and a zero-amount MoveBy that really acts as a delay before BounchBrickFadeOut. That makes the oncomplete chains harder to follow. So I am settling on ht for a lone table. Where a method builds more than one, each gets a purpose-named table: htFade, htPunch, htMove, htScale, htDelay.

This is a rename only. The keys, values and oncomplete method names stay exactly as they are. That matters because the comment warns that renaming a step breaks the chain, so MoveBrickToCenter, DelayBounchBrick and BounchBrickFadeOut must stay untouched. No test needs to change. A manual run should show the same present slide-in and the same brick unlock sequence.